In the tutorial state's Root enter handler, the scene lookups are held in locals named identity1 and identity2. These names don't say which lookup is the select factory and which is the holder. The locals should be named after the entity they resolve, matching the other tutorial states, so the handler reads clearly and is harder to get wrong.

When Root is entered, the handler resolves two identities from IdentityManager. One is SelectFactoryId, taken with the single-instance lookup. The other is HolderId, taken as instance 1. Each result is pulled into _selectFactory or _holder through GetComponent. The temporaries are called identity1 and identity2, so the only thing linking a lookup to its field is its position in the code. That makes it easy to pair a lookup with the wrong component when the code is edited. The neighbouring tutorial states are getting the same cleanup, so I'm using their pattern: name each local after its field with an Identity suffix, giving selectFactoryIdentity and holderIdentity.

This is a pure rename. The arguments, the instance index 1 on the holder lookup, the component types, and the ScreenBlocker.Enable call that follows all stay as they are. Behaviour doesn't change, and no new test is needed. It's enough that the state still compiles and still enters Idle the same way.